In the GuiShip wrapper, the two getters that compute a protection share (hull plating absorption, and shield absorption, each against hull weakness) use locals called propertyValue and propertyValue2. The title-building method uses a local called flag for whether the design revision is shown. These names say nothing, so a reader has to trace each GetPropertyValue call or boolean expression to follow the arithmetic or the revision logic. I want these locals to have descriptive names so the code reads on its own. Behaviour, including the zero/NaN guard and the truncation rules, must stay exactly as it is.

The plating getter reads HullPlatingAbsorption and HullWeakness from ShipDesign.Ship. If their sum is not greater than zero it returns 0f, which also covers a NaN sum because of the negated comparison. Otherwise it returns absorption divided by the sum. The comment gives the worked example: plating 30 and weakness 10 give 0.75. The shield getter is the same except it reads ShieldAbsorption. In the title method, flag is true when Ship is null or is not a Mothership. It gates whether the DisplayedRevision is appended (word-wrap case) or used as the suffix passed to AgeUtils.TruncateStringWithSuffix. Nothing here is broken. The problem is only readability.

I'll call the two property values absorption and hullWeakness in both getters. Using the same names in each makes it clear they share a formula and differ only in which absorption property feeds it. I'm deliberately not pulling the formula into a shared helper, even though the duplication invites one. This is a pure rename, and a helper would change structure beyond what's asked. For flag I'll use showsRevision, which matches the existing comment saying only non-motherships show the revision.

I need to keep the guard written as !(a + b > 0f) rather than simplifying it to a + b <= 0f. The two forms differ for NaN, and the comment promises that NaN yields 0. Operand order and the division stay the same, so floating-point results are bit-identical. The null-Ship branch of showsRevision must also keep treating null as a non-mothership.

Since these are method-local renames, no other code references them and no callers change. I'd still check that no other local in the same scope already uses these names. A test should pin the existing results. Plating 30 and weakness 10 should give 0.75. A zero sum should give 0. A NaN property should give 0. The same cases apply to the shield getter. For the title, a mothership with revision above 1 gets no suffix, while a non-mothership or a null Ship gets one in both the wrapping and the truncating paths.